Under Mono, reading the column schema of a FoxPro/DBF table fails, so anything that depends on it breaks there. This includes field-type lookups such as GetFieldType and generating a class from a table. Column names and FoxPro type letters (C, N, D, M…) should come back on Mono just as they do on Windows with the Visual FoxPro ODBC driver, so the tests and examples run cross-platform.

The method opens an OdbcConnection, builds a restriction array with the file name without extension, and calls cn.GetSchema("Columns", filter). On Mono, System.Data comes without OdbcMetaData.xml, so GetSchema cannot run there at all. The Windows path works, so I want to leave it alone and branch only when Type.GetType("Mono.Runtime") is non-null. On Mono I run a SELECT * against the table (bracketed, using Path.GetFileName so the .dbf extension is kept) and read the reader's metadata. For each field I add GetName and GetDataTypeName into a DataTable that has "column_name" and "type_name" columns. Those names probably match what the callers read from the GetSchema result, but I still need to check GetFieldType and the class writer. The reader is disposed before cn.Close().

This depends on the driver reporting FoxPro type letters through GetDataTypeName, and with the stub driver that is probably the case. A test should pin down that GetFieldType returns "C" for a character field, "N" for a numeric field and "" for a missing field. It should also check that the generated class maps string and double properties.